The XML metadata import in ThirdPartyMetadataManager no longer matches the libraries it builds against. When it locks and unlocks a sidecar XML file, it checks the result against the general database return code instead of the locker's own result. It also writes status, metadata-source and import-state bytes using enums from older modules rather than the shared remote-database constants. Because of this, the lock checks cannot be trusted, and the stored values may drift from what other components read. The import should check locking by the locker's own success result and write the shared constant values. A second importer must still be kept out of a locked sidecar.

The importer handles two lock sites: the corrupt-XML path in ImportXmlFileOnDisk and the normal save path in ImportFileOnDisk. Both build a CLocker on the XML filename with the ForceDeletion ownership policy and a 30000 timeout. Both then compare Lock() and Unlock() against TorvoLinReturnCode.General.Default.OK. The locker probably reports through its own result type, CLocker.LockError. If so, comparing it with a database return code either fails to compile or matches by chance on an underlying integer, and neither is acceptable. In the save path this matters most. If Unlock() is judged to have failed, the code sets CODECMANAGER_ERROR_CANNOTUNLOCKXMLFILE and returns false even though the file is already saved. A wrong comparison there turns successful imports into failures, or hides real unlock failures.

I will compare both Lock() and both Unlock() calls against CLocker.LockError.Success. I could wrap the locker result in a conversion to the general return code, but that only adds a mapping layer to keep in sync. The locker already says what success means. The rest of the flow stays as it is. In the corrupt path, the lock is still released only when it was taken, and the finally block still disposes the locker. In the save path, an unlock failure still fails the import.

The second half of the work is the constants. The scalar query in the corrupt path passes PurgedStatus.ePrugedStatus.eNormal as a byte. The two update statements near the end pass StatusPollingII.MetadataImportOriginNames.eMetadataSource.XMLImporter, and the error update also passes MediaItemPollingState.ePollState.Error. The other code touching the remote database now takes its values from RenlaNix.CIPRemoteConstants. That includes the user manager's profile type and the new nearline and history lookups in this same partial class. So I will switch these to CIPRemoteConstants.Status.Normal, CIPRemoteConstants.MediaMetadataSource.SEAMLESS_SAN_FILE and CIPRemoteConstants.MediaImportStatus.Error. The point is that every writer and reader of those columns shares one definition instead of parallel enums.

The risk is the stored bytes. These values go into the database and other components filter on them. I still need to check that each new constant has the same underlying value as the one it replaces, or, if not, that the shared value is the one readers actually expect. SEAMLESS_SAN_FILE standing in for XMLImporter is the mapping I trust least, so I will look at how the metadata-source column is read elsewhere. Other remaining uses of the old enums in this project probably need the same treatment, and I should search for them.

A test should pin down the locking contract. While one importer holds the lock on a sidecar, a second CLocker on the same file must not get Success. Once the first one unlocks, the second must get it. That proves the Success comparison reflects real lock state. A further check could confirm that a media item marked as an import error carries the shared error status and metadata-source bytes.